Selling accessories fails whenever the server's response includes a passive effect with a field that is null or missing. The code that parses the sell-accessory result takes each effect field and assumes it is present. When one is absent, parsing stops with a null reference error, and the sale result never reaches the game. Some effect fields are only reserve or optional values, so a null there is a legitimate response. The parser should accept such effects, leave the missing fields empty, and keep reading the rest of the result.

Right now, when the sell-accessory response comes back, the result-parsing code walks each accessory's effect list. For every effect dictionary it fills an ApiSellAccessoryResult.Effect by calling ToString() directly on each lookup: passive_effect_id, effect_type, condition_type, condition_element (stored as condition_attribute), and so on through effect_val_reserve2. An IDictionary indexer returns null for a missing key. A JSON null probably decodes to null too. Either way, one null field throws a NullReferenceException, which aborts parsing of the whole response.

The cause is plain: fields like condition_reserve, target_bad_status or effect_val_reserve1/2 won't always have a value, but the code treats all fifteen as required. ApiGetUserAccessoryInfo parses the same effect structure the same way and has the same weakness, so I'm fixing both together.

I'll add a small private static helper to the class. It returns null for a null input and otherwise returns _value.ToString(), and every effect field goes through it. I'm choosing null over an empty string because the target fields are strings, and null keeps "absent" separate from "present but empty." That also leaves any defaulting to the consumers. I also considered wrapping the loop in try/catch, but that would throw away the whole effect, or the whole result, when only one field is missing. Checking ContainsKey doesn't help either, because a key that exists with a null value would still throw. I'm duplicating the helper in each API class rather than putting it in a shared base. That keeps this change local, and a shared utility can come later if more parsers need it.

One edge case is that non-null values keep exactly the string form they produce today, so responses that already work behave the same. The other is that code reading these Effect fields may assume they're never null, for example code that parses effect_val or rate into numbers. Those call sites still need a look. I'll only change parsing here; I'm leaving the other fields of the sell result, outside the effect loop, alone. They may have the same issue, but that's beyond this fix.

A test should feed the parser a sell response whose effect has some keys missing and some set to null. It should check that parsing finishes, that those fields come back null, and that the present fields keep their string values. A fully populated effect should produce the same strings as before. The same two cases should be run against the user-accessory-info parser.